The cubic lensfun distortion model's Undistort uses anonymous temporaries named num1, num2 and num3 for r², r and the scale factor. That makes the polynomial hard to read and check against its comment. Give them descriptive names, and keep the behaviour exactly as it is.

Undistort squares the radius into num1 and takes its square root into num2. It then builds a·r³ + b·r² + c·r + d into num3 and multiplies x and y by it. The comment already explains the factor, but a reader has to map num1, num2 and num3 back onto r², r and the factor by hand. I'm renaming them radiusSquared, radius and scale. The sibling polynomial model is getting the same treatment, with radiusSquared and scale, so the naming matches across the lensfun models.

This is a pure rename. I keep the order of operations and the float/double casts exactly as they are, so rounding cannot shift. For example, radiusSquared * radius stays in that order rather than being folded into a Math.Pow call. The zero-radius case and the identity case where a, b and c are 0 and d is 1 behave as before. A test should pin a few (x, y) inputs with fixed coefficients to their current outputs, bit for bit.